The mod's patch code is cluttered with redundant upcasts, such as casting a Character to MonoBehaviourPun just to read photonView. These make simple lookups hard to read and need explaining comments. They should be plain member access with identical behaviour.

In this file, three places build the dictionary key for activeAfflictions the same way: they cast the character to MonoBehaviourPun and then read photonView.ViewID. The cast adds nothing. It is an upcast, and photonView is reachable directly on the character, because Character is a MonoBehaviourPun. The comment about the key also exists to explain the cast. So I read photonView.ViewID straight off character and cut the comment down to its point that the view ID is the key. The key value, the FasterBoi check and the ContainsKey result stay exactly as they are, so no behaviour changes.

The same pattern shows up across the mod and gets the same cleanup: the ItemComponent casts for item, the Component and UnityEngine.Object casts, the Action_ApplyAffliction cast, and the int and bool casts around the HelperFunctions calls. A build is the real check. Beyond that, a quick test that adding a FasterBoi affliction and then checking whether it is blocked still returns true for the same view ID would confirm the key is unchanged.